When I edit a solution and remove one of its linked contacts, the change log written for that edit probably does not describe it correctly. The log should say that contacts were removed, and it should not say that any were added when the other contacts were simply left in place. Keywords already behave this way: removing one keyword is logged only as a removal. Contacts should behave the same, so the history of a solution shows what the user actually did. The existing regression test for keywords should also cover contacts.

In the routine that builds the edit log, the contact comparison runs an outer loop over contacts. When an inner search finds that a contact was removed, the code sets Arr_Rem_Kont to true and then breaks out of the outer loop. A comment says one removed contact is enough for the log line. That is true for the flag itself. The problem is that the rest of the loop is skipped. I think the loop probably also does the matching that later decides which contacts count as added. If so, any contacts after the first removed one are never matched, and an unchanged contact can then be reported as "Kontakt(e) hinzugefügt". I still need to check the add-detection code to confirm this dependency.

The simplest fix is to drop the break and its comment and let the outer loop run to the end. Setting Arr_Rem_Kont again on later removals does no harm. Contact lists on a solution are short, so the extra iterations cost nothing. I could instead keep the early exit and rebuild the added-contacts check so it works on its own. That means a larger rewrite of code that is otherwise fine, and this way the contact logic stays parallel to the keyword logic.

The case that matters most is removing the first contact in the list, because the old break then skips every contact after it. I will extend the existing keyword test rather than add a new one, and rename it to cover contacts. It creates two tblNamen records, "Maier" and "Huber", and links both to the solution through the Namen field as ",id,id,". It then removes the row for the first contact from dgvKontakte next to the keyword removal and calls the private pnlLsgEdit_DatensatzLog through reflection. The test asserts that the log contains "Kontakt(e) entfernt" and does not contain "Kontakt(e) hinzugefügt".